When a parameter restore runs, the messages from copying a file to a device's shell folder, and the generic communication error raised on an exception, do not reliably reach the result the caller sees. They seem to land in a different collection. Copy failures and communication errors should be reported together with the rest of that device's restore results.

This method seems to work with two message collections, `variables` and `variables1`. The result of `CopyFileToShellFolder` is added to `variables`, and the exception handler also checks `variables` before appending `Resources.ERROR_CODE_COMMERROR`. I still need to confirm which list is returned. My reading is that `variables1` is the one that makes up the restore outcome. If so, shell-copy messages never appear in that outcome. The "no Warning or worse present yet" check also looks at the wrong list. It also appends the generic error to `variables`, so the generic error would be left out of `variables1` even when `variables1` has nothing.

I'll point the `AddRange` for copy results, the `Any` check, and the `ref` argument to `AppendMessage` at `variables1`. That way one list is both checked and filled. The `bSetShellCmdSucceed`/`shellCmdError` flow and the log call stay as they are. The other uses of `variables` in the method still need a look, to make sure nothing else writes to the wrong list. A test should force a copy failure and confirm its messages appear in the returned results. It should also throw during restore in two cases: with a Warning already in `variables1`, where no generic communication error should be added, and with none, where exactly one should be added.